When a user switches the main window to another herd with the herd selector, the restart offers a sync from the host. Accepting it fills the chosen herd with the host herd's animals, which it does not own. Switching herds should only show the chosen herd's animals and leave both herds' data unchanged. A sync from the host should only be offered for the herd the host's data belongs to.

In ChangeHerdListsTheChosenHerdsAnimals, the form handler answers any MessageBoxForm with No, so the sync prompt that comes after switching herds is always declined. That hides the real problem. On a restart, syncNow is false, but the window still asks to sync whenever the herd was not just emptied. The prompt does not check whether the active herd is the one the data provider reads, so saying yes copies the host's animals into the second herd. The fix in xfrmMain adds a check that varGPMain.ActiveDB equals data.GetHerdID before asking. I prefer that to leaving the prompt and trusting users to decline it. A related fix in the sync passes the animal's ID rather than its DBID to DeleteOldAnimal, and a separate database test covers it.

The test should stop declining the prompt. I will drop the MessageBoxForm branch so that any other form falls through to Return False. The new comment treats that as accepting any sync offered, so a wrongly offered sync would make the test fail. After the window closes, the test pins the data. The second herd should keep exactly one animal. The host's herd, from GPMain.data.GetHerdID, should still have four animals with DBID>0. The test name should say that both herds stay as they were.